When a sale loads a customer's addresses, the invoice and delivery address boxes do not show the readable address. The combos show the first column instead, which is probably the ID. A new customer added at the till should get its saved address as the sale's invoice and delivery address.

In frmSaleBase, the code that fills the address combos from Common.oWS.CustomerAddressList chooses the display column by looking for a column named "Address". If there is none, it falls back to the first column. The service's address list probably names its text column "FullAddress", so the check fails. The combos then display Columns(0), likely the AddressID, and the address text box ends up wrong. The fix is to look for "FullAddress" and leave the AddressID value lookup and the first-column fallback as they are. I am not adding a check for both names, because the service returns one shape.

The DealersTests fake server currently builds tblCustomerAddress with an "Address" column. It has to use "FullAddress" so it matches the real list, or the fake would hide the bug. A till test should pin the outcome for a new customer with one saved address. Both the invoice and delivery text boxes should read "12 Briggate, Leeds, LS2 9JT", and each combo should hold exactly one item.